The profiling patch table no longer compiles. The finalize step in `Recorder` is no longer a member that `nameof` can reach, so the project fails to build. It should build again and keep its "Operator.Rec.Finalize" probe, so recording finalization can still be profiled.

Each entry in the `ProfilingPatch` table pairs a label with a type and a method name. The names come from `nameof`, and the finalize entry uses `nameof(Recorder.FinalizeOnMainThread)`. In `Recorder`, the work posted to `_mainThread` is being rewritten: the anonymous lambda becomes a call to a local function named `FinalizeOnMainThread` inside the enclosing method. A local function is not a member of `Recorder`, so `nameof(Recorder.FinalizeOnMainThread)` no longer resolves and the build breaks. The other entries still point at real members; `TryStartRecording` is even being made internal so its `nameof` keeps working. I could drop the finalize entry, but I want to keep the probe, so I'll pass the name as the plain string "FinalizeOnMainThread".

The catch is that the compiler gives local functions a generated metadata name. A lookup by the bare name on `Recorder` probably won't find the method. I still need to check how the profiler resolves names and what it does when a name is missing: skip it with a log, or throw. A test should check that every entry in the table either resolves to a method or fails in a visible way. The finalize entry needs that check most.